Sound effect loading breaks in two places. When a bank's accessor is missing, checking whether the clip is loaded throws an exception, so the message never gets reset to READY as intended. Separately, extracting an SE from a packed bank file uses the wrong buffer, so the clip lookup fails and a warning is logged. Both paths should behave correctly.

In the load-check branch, both the UsePack path, which takes the accessor from bankinfo.SeInfo[bankinfo.packLoadSeIndex], and the per-SE path, which takes seinfo.m_Accessor, read assetAccessor.isLoaded straight away. The comment there even admits that this read comes before the later null check, so a null accessor throws instead of reaching the reset to READY. My fix is to treat a null accessor as not loaded, using a short-circuit null test, in both branches. Then the existing null handling further down runs as designed. I'm not moving or duplicating that later check. I'm also rewriting the comment so it describes the new behaviour.

In the packed-file extraction, GetPackFile is passed seinfo.m_BytePtr. For a packed SE that is probably not the pack's data, so the lookup comes back null. The local fileBytePtr is what holds the loaded pack file, and it is what should be passed. The name argument, the file name without its extension, stays as it is. A test should cover a null accessor that ends in READY without an exception, and a packed bank whose SE resolves to a non-null FileBytePtr.